Splash logos grow even when their entry has `useScale` turned off, so the per-logo scale setting does nothing. Only logos that ask for it should grow by 10%. The others should keep their size, and their fades should still run in order.

In the loop that builds each logo's animation, `scaleAnim` is created with `DOScale` for every entry, and only appending it to `seqscale` depends on `useScale`. A DOTween tween probably starts playing as soon as it is made, whether or not a sequence ever takes it. So every logo grows over show, keep and hide time. `hideAnim` is also made up front, so it probably starts fading to clear at once and fights the show fade. My fix is to create each tween only where it is used. The `DOScale` call, and the comment about growing 10% over the whole 1.5 s at default durations, move inside the `useScale` branch. The early `hideAnim` goes, and no hide fade is built or appended to `seq`. I won't pause or kill the stray tweens, because that only hides the bug and leaves extra tweens in memory.

A test should build a splash with two logos, scaling off on the first and on for the second. Its first check is that the first logo is fully white and still at scale one after its show time. It then checks that the second stays clear until its turn and ends white with its x scale above 1. Last, scene 1 should load only after the full sequence has run.